When crops are added to an ElnoRex model's default crop list, the prompt asking whether they should be checked for crop coverage percentage appears for HealthAssessment models. It belongs to CropAndWeeds models, so those models currently never get the question, and HealthAssessment models wrongly do.

Right now the add-crops handler sets isCropType to false and shows the "Should these crops be checked for crop coverage percentage using this model?" Yes/No/Cancel box only when ElnoRexAiModel.AiModelType is HealthAssessment. Crop coverage is a crop-versus-weed measure, so the check is against the wrong enum member. The result is that CropAndWeeds models can never have IsCropType set through this path, while HealthAssessment models ask a question that does not apply to them. The fix is to compare against ElnoRexAiModelType.CropAndWeeds and to correct the comment that names the model type. I am not adding a second type to the condition, because only one type should ask.

The Cancel path still returns before anything is added, and every other model type still leaves isCropType false. The other changes around this are renames and namespace updates and do not touch this logic. A test should pin down three cases. A CropAndWeeds model shows the prompt and takes IsCropType from the Yes/No answer. A HealthAssessment model skips the prompt and keeps false. Cancel adds no crops.